The static field that holds the map-screen checkbox for the shared map is named `s_mapToggle`, while its siblings are named after their settings (`s_sharedPinsToggle`, `s_ownPinsToggle`), and it is bound to `ShowSharedMap` with the object name "HFMP_SharedMap". The generic name is easy to mistake for some general map toggle, and the set reads as inconsistent. I want the field to carry a name that says it is the shared-map checkbox, matching its setting and the other two fields. This is a readability cleanup only, and nothing about what players see or how the checkboxes behave should change.

In `MapToggles`, three static `Toggle` fields hold checkboxes cloned from `s_source`. One is built with the name "HFMP_SharedMap" and wired to `ShowSharedMap`, yet the field holding it is called `s_mapToggle`. The other two are `s_sharedPinsToggle` and `s_ownPinsToggle`, named after `ShowSharedPins` and `ShowOwnPins`. The odd name stands out in the layout code that stacks the checkboxes at `step`, `step * 2f` and `step * 3f` from the origin, in `RefreshTexts`, and in `OnSettingsChanged`, where the three calls sit side by side.

I am renaming the field to `s_sharedMapToggle` so it follows the same pattern as its setting, its object name and its localization key `$hfmp_shared_map`. Another option would be to shorten the other two fields instead, but that would make those names less clear. Renaming the one odd field is the smallest change that makes the set consistent. The field is private to the class, so every use is inside this file: the declaration, the `CloneToggle` assignment in the try block, the `SetPosition` call for the first row, `SetText` in `RefreshTexts`, and `SetIsOn` in `OnSettingsChanged`. All of them have to change together. Since the field is private, nothing outside the class can refer to it, so no other file needs to change.

Behavior stays the same. The clone name, the initial value, the callback that writes `ShowSharedMap`, the row offsets, the text key and the sync from config are all unchanged. The setters still skip null fields when cloning fails partway through. A test has little to pin beyond what already exists. The build must succeed, and the shared-map checkbox must still appear in the first slot above "Public position", show its label, and stay in sync with `ShowSharedMap` when the config changes.